The launch scene has only one camera, which draws everything. The interface's world-space pieces have to be drawn over the world at the 1280x720 screen's pixel scale, and touches must reach them. That needs an interface camera that is separate from the world camera.

At present BuildLaunch creates the single camera with Build.Camera() and ignores the result. Because that camera sees every layer, interface sprites placed on Unity's UI layer would be drawn by the world camera, in world units. Nothing makes touches hit objects that only a second camera can see. CameraManager also kept just one camera per name, so a second scene registering "GUI" would overwrite the first and lose it for good.

My plan is to keep the main camera and remove the GUI layer from its culling mask. I then add a GUI camera that draws only that layer and sits at a higher depth. A TouchManager gets both cameras through its m_Cameras field, so hits can go through either one. The order of that list probably matters for which camera is tested first. That still needs a look in TouchManager.

Tests then move to pixel coordinates on the GUI layer. The scrollbar test should fix that a thumb on GuiLayer, driven through CameraManager.Instance.GUICamera, still clamps between its ends. The tray positions should now come out in pixels.